The results screen still checks for a race type called TRACK when deciding whether a career race can be retried and how to show results. The race types now name career heads-up races SINGLE, so these checks need to match again. Otherwise retry and result handling break for those races.

In DisplayResults, two places test GameState.currentRace.type against a list of career race kinds: RetryRace, and the block after sendRep is hidden. Both still list RaceType.TRACK, and the enum now has SINGLE in its place, with the comment that career heads-up races are SINGLE. Until both branches match, the file probably won't compile. Even if TRACK were still present, a SINGLE race would miss the career path that CHAMPIONSHIP, HIREDGUN and SPONSORSHIP take. The fix is to test SINGLE in both conditions and leave the other three members as they are. I don't want to make an inverted check against QUICK, MULTIPLAYER or TESTNTUNE, because the positive list keeps the intent plain.

Other references to TRACK across the project still need a search, since anything comparing or serializing that name would also be stale. A test should start a SINGLE career race, for example through CareerRaceDisplay.StartRace. It should then confirm that retry and the results screen take the career branch.